Saving a block program in the VSL editor loses structure. Blocks placed inside a loop, an if or an else are not written to the file at all. An else block is not saved as its own kind, and loading a line for one only logs "Unknown Obj". After a save and a reload, the program no longer runs as built. A program with a loop and an if/else should save and load exactly as it was built, including nested inner chains, so that after a restart it sends the robot the same commands.

Today GenerateSaveData walks an else-if ladder over the block's components and writes one comma-separated line per block. The line holds the type's fields followed by the block's x and y. It then recurses into nextObj on a new line. There is no branch for ElseObj. The LoopObj's attached list, which is the inner chain of a loop and probably of an if, is never visited, so everything inside a loop body is dropped. On load, each line is dispatched by its first field and attached to the previous block with AttachNextObj. Nothing can put a block back inside a loop. An "ElseObj" line falls to the default case and logs "Unknown Obj".

An else block is built with IfElseObj, ElseObj and LoopObj components together, so the ElseObj check has to come before the IfElseObj check. Otherwise it saves as a plain if. For the inner chain I want a nesting marker rather than extra fields on the line. After a block's own line, if its LoopObj has something attached, I write "{" on its own line, then the inner chain by calling the attached block's GenerateSaveData, then "}". After that the block's own next chain follows as before. The recursion handles nesting for free, and a block with nothing attached writes no braces.

On load, "{" and "}" split into a first field equal to the brace, so I test for them after the empty-field skip. On "{" I push the current attach target, the block just loaded, onto a stack and remember its LoopObj. The next real block is then attached with AttachList instead of AttachNextObj, and the remembered loop is cleared after one use. Later blocks in the inner chain go through AttachNextObj as usual. On "}" I pop the stack, so the block after the brace chains onto the loop block itself and not onto the last inner block. The stack also keeps nested loops inside ifs correct. The intoLoop case must come before the firstLoop check. I also add an ElseObj case that calls its Load. I still need to check that whatever instantiates currentObj earlier knows the ElseObj type.

A test should build a chain with a loop holding blocks, plus an if and an else each holding a block, then save it. After a restart it should load the file and run it. The commands sent should match the run before saving, including the repeats inside the loop and the else branch taken.